Component logging setup breaks when the app settings contain a key ending in ".log" whose name is not a known component flag. A failed log file setup can also leave the file open. Unrelated ".log" entries should be skipped, and failed setups should release the file.

While it reads the settings keys, the code strips ".log" from any key with that suffix and passes the rest to Enum.Parse into JalderiaComponentFlag. A name that is not a flag makes Enum.Parse throw, so one stray or misspelled entry probably stops the loop before it reaches the entry for this component. I'll switch to Enum.TryParse with ignoreCase and compare to ComponentFlag only when parsing succeeds. That keeps the case-insensitive matching and the acceptance of numeric strings, and it quietly skips entries that are not flags.

In the catch around opening the log file, logFile is set to null. If the writer was already created when a later step failed, its handle stays open until finalization. I'll dispose it first, inside its own try, so a second failure cannot escape the catch. A test should cover two things: an unrelated "x.log" key still lets the component's own log open, and a failed setup leaves the file free to reopen.